The dish printer-setup grid shows three columns all headed "打印机", three all headed "区域", and likewise three each for "传菜打印机" and "传菜区域". Users cannot tell which is the first, second or third slot when reading or editing a row. Each of these headers should carry its slot number (1, 2 or 3) so the columns can be told apart.

Right now four foreach loops add the twelve slot columns. Each loop passes one fixed header text to AddColumn, so columns such as int_id, int_id2 and int_id3 all get the same caption. The printer groups use the printers lookup and the area groups use areas, and outModeName sits between the cooking-print columns and the serving columns. The fix only needs the header text to become the group label plus the position inside the group. The column names stay the same, so code that looks columns up by name, probably including dataGridView1_CellFormatting and ShowRow, should not be affected. That still needs a check.

I could keep the four loops and add a counter to each. Instead I'm merging them into one indexed loop over all twelve ids. In that loop, i / 3 picks the label, i % 3 + 1 gives the suffix, and i / 3 % 2 picks printers for groups 0 and 2 and areas for groups 1 and 3. The order has to stay the same, so outModeName must be added just before index 6. A test should check the full column order, the numbered header texts, and that each column is bound to the right lookup source.